When the gift exchange screen opens, a second, empty goods list appears alongside ExchangeLayer's real goods rows. It should stay hidden, as it does in the game, and the events tests should catch it if it ever shows again.

Right now the test for the gift exchange taps ToGiftExchange and, before exchanging, checks two things: the Potion row appears under ExchangeLayer, and DummyButton stays hidden. The GiftExchange2Layer prefab registration already hides the row, tab and gift-box templates. It does not hide GoodsListLayer, so the object comes up active. The script sets that list's art and moves its masks, which is probably why it looks like a live list. No line ever fills it, though. The goods are really ExchangeLayer's rows, so what shows is a second, empty list.

One fix would be to make the script stop touching GoodsListLayer. But the script is the game's own behaviour. The better place is the scene setup, where the prefab's starting state is declared, next to the other hidden templates, with a comment saying why. In the test, after the Potion check, I'll look up "GiftExchange2Layer(Clone)" and assert that its GoodsListLayer child is not active.